An offshore pipeline placed between a source and a sink cannot be costed today: the sink end's dummy protection termination is not handled, so calculation fails instead of giving a price. Such a pipeline should price normally, with a longer one costing more.

When a pipeline links forward into a sink, its receiving end appears to be a DummyProtection termination. RiserLength.CalculateRiserLengthM lists the termination subtypes it handles explicitly, and its default branch throws ArgumentOutOfRangeException, so a DummyProtection end currently throws there. The vessel tie-in duration code has the same kind of gap. GetTieInDuration_days returns early only for the two spool subtypes. After that, the export-end switches throw for unlisted subtypes, and the receiving-end switches have no case for DummyProtection, which probably leads to a failure or a meaningless value.

A dummy protection end has no riser and nothing to tie into. So I add it to the zero-returning group in RiserLength, next to the tie-ins, shore approaches and the connector hub, and update that doc comment. I also add it to the early return in GetTieInDuration_days. I prefer this to widening the default branches, which would hide genuinely unhandled enum values. Other switches on TerminationTypeSpecific may also need a look.

For the test, I build the pipeline the way the link's "Add pipeline" dialog (frmPipeline) does: calculation on, added to the project, and linked source to pipeline to sink. I then price it at 10 km and at 50 km of Length. The test should pin down that the cost is positive and that the longer pipeline costs more.